The game's test suite has grown standalone tests that repeat ground other tests cover, or that stand apart from the flow they check, which makes the suite slower and harder to maintain. Trim these so that each behaviour is checked once, in the flow where it naturally occurs.

The test AnExtraLifeComesWithEveryTenThousandPoints starts a level, sets player.Score directly to 9990, 10050 and then 20050, runs a frame or two after each, and expects Lives to be 3, 4 and 5. Writing Score directly skips real scoring, so the test mostly checks a counter threshold in isolation. I'm treating it as one of the standalone tests to trim. I still need to confirm that the extra-life rule is covered elsewhere, or decide that losing it is acceptable. The nearby death, lives and continue test stays as it is.

The same cleanup touches other test files. In the jobs tests, the separate check that Start on the title picks a storage device goes away. That check moves into the startup test, which now goes on from Title to MainMenu and asserts that storageDevice is set and that the Nasty/SavedGames folder exists. The high-level values that the old jobs test checked do not carry over, so that coverage may need a look too.